Large parts of the game's runtime have no tests under the engine harness: the sky and water scrolling, the small animation helpers, camera fitting to screen shape, the drop mini-game, the soft-body and blob meshes, the mesh manager, the debug panel, the HashArray container and text alignment. Soft bodies also misbehave on meshes with duplicate vertices: a repeated vertex can be registered against more than one existing ball, so the ball list drifts out of step with the mesh. I want these behaviours covered by tests and soft bodies to give exactly one ball per distinct vertex position.

The test class already has helpers such as Level, Make and Tap, and tests that drive components through Engine.Step and Engine.Run. Most of the scene scripts have no test at all. I plan to add one focused test per area. Each builds the smallest scene the script needs and asserts the visible result: positions, rotations, texture offsets, object counts and loaded level names. I won't mock internals. For scenes that need a level driver, I'll add a small helper, Driven, that puts MonsterBlocks beside the BlockManager from Level and creates the "Point light" and "_topStarDisplay" objects it probably looks up. A Click helper will press and release the left button at a GUI-space point, since the debug panel's buttons are OnGUI rects and GUI y runs opposite to screen y.

The soft-body code is the one place I expect a real fix. When SoftBodyScript finds a vertex whose position matches an already-used one, it sets used, adds the matching ball to ballList and calls UnityRuntimeServices.Update. Then it keeps scanning. If more than one entry matches, the same vertex is appended more than once. Once that happens, ballList no longer lines up index-for-index with the mesh's vertices, and the mesh update moves the wrong vertices. The first match is the right one, so the fix is to stop the inner search there with a break. I'd rather not restructure the loop into a dictionary lookup. The break keeps the existing order and pairing and changes nothing for meshes without duplicates.

To pin this down I'll use a tetrahedron whose fifth vertex repeats the first position. The test should see exactly four ball clones, each with hinge joints along the triangle edges (12 in total). After one ball is pushed, the corresponding mesh vertex should follow relative to the object. BlobController builds the same structure from its ballObject, so the same test checks its clones, joints, sideguard-relative vertices and the constant force. The test also covers the createInstance spawner on a click and forceSphereCollisionOn clearing smoothSphereCollisions on child mesh colliders.

The other tests are behavioural pins rather than bug hunts. The sky test checks that three bgPlane renderers appear. It also checks that the first sky material's offset moves once bgWindScale is set, and that MaterialOffsetController's displacement accumulates to 0.75 after 1.5 seconds at 0.5 per second. The animation test covers IntervalRotation, RotateModel at 90 degrees per second, AnimationDelay holding the clip near zero speed and then releasing it, LoaderFace leaving a single face enabled, TweenCamera's end position, TweenController activating its message, and GameOverStarBurst spawning two sparkles. A seeded Random keeps that test stable.

CameraScaler depends on Screen width and height and device orientation, which are global. That test must restore landscape 480×320 in a finally block, or later tests inherit portrait. The drop game has to be assembled while inactive so DropEngine's references are set before its Awake or Start runs. Then tilt, the holder's descent, the camera's lean and the twenty generated shelves can be checked. Finally a collision on TopTrigger should load GeekClassicsGameOver.

The debug panel test walks the button rects: remove a star, reset stars, add and remove tokens, lock a zone, then close. It asserts each change through ScoreData2 and CurrencyManager. The smaller tests cover HashArray closing gaps on RemoveAt and Remove while keeping order, including removing an absent item. They also cover TextDisplay alignment: right alignment moves the first vertex right of left alignment, and centre sits exactly halfway between the two.